When the menu is connected but not yet in a room, pressing Start Game or Practice Game shows the load screen and nothing more: no room is found or made, so the match never begins. Both buttons should start play from the lobby.

In both button handlers, the connected branch shows the loading screen and calls StartMatch, which probably assumes a joined room. From the lobby nothing gets a room, so the player waits on the load screen. I will guard on PhotonNetwork.inRoom in both branches. From the lobby, StartGame calls JoinRandomRoom, since it wants a real opponent, and PracticeGame calls MultiplayerManager.instance.CreateRandomRoom for a room of one. Joining the room should then start the match, probably through the joined-room callback, and I need to confirm that path calls StartMatch. If a room is already joined, StartMatch still runs directly. I keep that path rather than always re-entering the room flow.

The load screen reads PhotonNetwork.room.playerCount after six seconds. If the room is null there, it probably throws, so it needs an inRoom check. While I am there I will fix the AI name pick: Random.Range with ints excludes the upper bound, so subtracting one never picks the last name. The test should cover three things. Pressing Practice while still connecting must wait past six seconds with no room and no exception. Practice from the lobby must start with a single player. Start Game from the lobby must reach a room.